When a template is renamed in the IBIS templates grid, the saved templates do not hold the new name. The rename is lost on the next start. Each edit made in the grid should be saved as it was committed, so that no edit is lost.

OnIbisTemplatesDataGridCellEditEnding queues a debug log through Dispatcher.BeginInvoke. It then calls SerializeIbisTemplates straight away, inside the handler. CellEditEnding is raised before the DataGrid commits the edited value to the bound template, so the serializer still sees the old name and writes that to the file. Only the log line runs afterwards.

The fix is to move SerializeIbisTemplates into the same BeginInvoke action as the log. It then runs on the dispatcher after the commit has finished. I prefer this to handling RowEditEnding or hooking property changes on the templates, because it keeps the single existing handler and needs no model changes. I'll add a summary comment saying why the save is deferred. One edge case is a cancelled edit: EditAction isn't checked, so the file is probably rewritten with unchanged data, which does no harm. A test, likely a UI-level one, should rename a template in the grid and check that the serialized file holds the new name.